Alarm conditions with a fractional limit, such as "MAIN.fTemp > 80.5", are evaluated wrongly on machines whose culture uses a comma as the decimal separator (for example German). A point in a condition literal, or in a numeric string value, should always be read as the decimal separator, whatever the host culture. Then the same alarm rule behaves the same on every installation.

The condition engine reads the comparison literal with double.TryParse and no format provider, so the current culture decides the parse. The existing comment even says so. Under de-DE, "80.5" either fails or comes out as a different number, and the comparison goes wrong. ConvertToDouble has the same problem in two places: for plain strings, and for JsonElement values of kind String. Both call double.TryParse without a provider. I will pass CultureInfo.InvariantCulture in all three spots. I considered normalising commas to points instead, but that breaks on thousands separators and guesses at intent. Fixing on the invariant culture matches how conditions are written. JSON numbers through GetDouble are already culture-free.

AlarmService has its own numeric comparison. It calls value.ToString() and parses that with the current culture, so it needs the same treatment: format the value with Convert.ToString and the invariant culture, then parse both sides invariantly. For tests, I want de-DE set with a "> 80.5" limit, written both as a plain expression and as a JSON comparison node, checked against 100.0. The culture is restored afterwards. The monitoring test should also use "100.5" under de-DE, so the raise and clear path through the service is covered too.